The XML doc remarks on the chart drawing manager class contain typos in the usage instructions: "Gaphics" instead of "Graphics" and "heigh" instead of "height". Readers copying the described signatures get wrong type and parameter names, so the documentation should spell them correctly.

The remarks on the chart drawing manager class explain double buffering. Calling Galdero.Draw with a graphics object buffers the drawing. For elements that do not inherit the Elemet class, it says to call gmgr.CreateBuffer with the screen graphics, width and height. In both places the type name is written "Gaphics", and the last parameter is written "heigh". Someone reading the comment or IntelliSense sees a type that does not exist. Copying the signature would fail to compile or would mislead. I'll correct these to "Graphics" and "height" so the text matches the real System.Drawing type and the parameter the method probably takes.

I'll leave "Elemet" and the doubled "バッファダブルバッファリング" as they are. "Elemet" may be the actual class name in the project, and that needs a look before anyone renames it. This is a comment-only fix, so there is no behavior to test. The only check is that the project still builds and the XML doc stays well-formed.